When the game starts, the mode label always reads "In Easy Mode", even when the saved mode is tough. After a tough-mode game over, the score is reported to the tough leaderboard more than once. The label should match the saved mode from the first frame, and each game over should report exactly once.

ForFirstTime sets toughText.text to "In Easy Mode" unconditionally on start. Right now the label only ends up correct because the heroes panel later writes the saved mode back, and the test depends on that fix-up and says so in a comment. I will have ForFirstTime read the easyMode pref directly and choose the label from it, with 0 meaning tough. Then the label is right on its own, and the comment in the test becomes out of date and has to go.

In GameManager, Update starts takeTime every frame for as long as gameOver is true. That probably stacks coroutines, and each one reports the score again. I will add a goShown flag on the instance so the game-over coroutine starts only once. It still needs checking whether restartGame creates a fresh GameManager or whether goShown has to be cleared there. The test currently uses Contains, which still passes when there are duplicates. It should use Single on the lines of the output so that exactly one "ReportScore 1 to" line for the tough board is required.